The gang manor-fight tests temporarily change the schedule on activity row 43 so that a contest day falls inside the test, and they restore the old cycle and times in their cleanup. Restoring the row does not clear what the game already raised. On a bid day, a gang master whose gang has not bid gets a prompt (text 6694), and that prompt can stay on screen and block the tests that run afterwards. Cleanup should leave the UI clear as well as the data restored. Separately, the flag hand-in step sometimes fails because the hero is still moving when the cell is clicked.

Each manor test saves the row's singleActCycle, singleActTime and singleEndTime, overrides them, and writes them back in a finally block. Three places repeat the same three assignments: two in this file and one in the other GangFightTests partial. Putting the row back is only data. If the game has already reacted to the altered day, and for a master without a bid that means asking them to bid (text 6694), the tip panel stays open. Later steps or tests then click into a screen covered by that prompt. I want one cleanup that restores the row and also dismisses the prompt if it appears.

I'll put a small helper, PutBackManorDay, into this partial. It restores the three fields from Config.GetCommonActivityReference(43), then waits briefly (3f) for the 6694 text and clicks the tip panel's cancel button, which answers no. The wait is bounded and its result only decides whether to click. That matters for runs where no prompt comes up, for example when the gang has already bid or the hero is not master: cleanup must not fail or hang in those cases. I use cancel rather than confirm because the tests should not place an extra bid. All three finally blocks call the helper. Because it lives on the partial class, the other file can use it with no further change. In the second test the leave-copy logic and the wait for the city still follow it, in the same order as before.

The hand-in flakiness comes from the wait condition. It currently accepts being within 1.5 of (32, 52) with the flag cell present, but the hero can still be walking at that point. A step taken after the click breaks the hand-in's progress bar. I'll also require !PersonControl.Instance.dummyPlayer.Run, so the click only happens once the hero stands still. The 20f timeout stays as it is.

The tests should show that after cleanup no 6694 tip remains and the next test starts on a clear screen. They should also show that the hand-in brings the left-flag count to "1" and clears bHasManorFlag within its 5f wait. Whether cancelling the prompt has any side effect in the game's bid flow still needs a look.